The JellyMan basement lab machine does not compile against the current shared APIs. Its calls to CharacterCustomize.SetCharacterColor, the touch button's SetOn and NPC dialog PlayDialog still pass named arguments whose parameter names those methods no longer have. The machine needs to work as intended again. It should dye the players inside, switch its button off while running and back on after the dye time, and play the interrupting dialog.

This class calls three shared methods with named boolean arguments. It calls SetCharacterColor with bNetworkSynced, SetOn with bTurnOn, bNetworkSynced and bSnap, and PlayDialog with bForceInteract. The other callers I'm updating, such as PortableHosePipeFiller, DreamAlarmClock and PlayerCharacter, now call SetOn with bOn, bSyncNetwork and bPlaySounds, and PlayDialog with bClearPrevious. That means these names no longer match the signatures, and named-argument calls fail to resolve.

Renaming the arguments is the smallest fix. Dropping the names and passing positionally would be riskier: SetOn's parameters appear in a different order at the hose filler's call site (bPlaySounds before bSyncNetwork), so the names are what keep each true tied to the right parameter. For each call I need to decide which parameter the old flag meant. The color call becomes bSmoothTransition: true, with dyeTimeSeconds still given positionally, which I assume is the transition duration; that needs a check in CharacterCustomize. The old bSnap becomes bPlaySounds: true, which changes what the flag is called rather than keeping the same meaning, so I should confirm whether sounds should actually play here. For PlayDialog, bClearPrevious: true goes with NPCDialogType.Interrupt. A quick check should confirm the button turns off on activation, comes back on after dyeTimeSeconds, and that dialog and dye sync to all clients.